The historical units table is accurate but hard to read and trust. Some local names say the opposite of what they hold: in the Kurhessen tradition the variable named for the werkfuss actually holds the cadastral foot, which the elle and rute are built from. The Roman period has a meaningless name. The Egyptian inch is a bare literal instead of the library's own inch. Optional string parameters default to null without being declared nullable, and an argument exception names its parameter with a string literal. Please tidy this up without changing any unit values.

This file builds every tradition's units from a few helpers, Exact, Reconstructed and Multiple, plus local variables for the base unit of each tradition. The values are right, but several names work against a reader. The worst is in Kurhessen. The local called werkfuss is created with the id de.kurhessen.katasterfuss and the scale 0.284911210568108, and the elle and katasterruthe multiples are built from it. Someone checking those multiples against the werkfuss would look at the wrong foot, because the real werkfuss is the separate inline Exact entry at 0.28769903931759666. I am renaming the local to katasterfuss so its name matches its id. The tradition's contents, their order and every factor stay exactly as they are.

The other renames follow the same idea. In Roman, the HistoricalPeriod local is called by, which says nothing. Naming it monetalis matches its label, "Pes monetalis". In Multiple, the pattern variable one reads like the number 1 inside a product that already has factor and power in it, so I am calling it basisUncertainty. The expression for uncertainty itself stays the same: Math.Abs(factor) times power times Span(basis.Unit.Scale, power) times the basis's standard uncertainty.

In Egypt, inch is the literal 0.0254. The library already has NamedUnits.Inch, and taking its Scale keeps a single source for the inch, so the two cannot drift apart if someone edits one of them. I still need to check that NamedUnits.Inch.Scale is exactly 0.0254 in metres. It probably is, but if it were held in some other base, the cubit, which is 20.62 inches, would silently change. I am not going further and swapping other literal scales for named units, because most of them are historical values with no modern equivalent.

The argument check in the id lookup passes "id" as a string. Using nameof(id) produces the same ParamName and survives a rename of the parameter, so callers that read ParamName see no difference.

The optional commodity parameters on Exact, Reconstructed and Multiple, and the optional authority parameter on Multiple, default to null but are typed as plain string. If nullable reference types are on in this project, as the other annotations suggest, that is a mismatch the compiler probably warns about. It also hides from readers that null is a normal, expected value here. Marking them string? states the real contract. I should confirm that the matching parameters on the SourcedUnit constructor already accept null, and find out how Multiple uses authority further down, so the new annotation does not simply push a warning somewhere else. No callers need to change, since they either omit these arguments or pass strings.

Nothing here should change any behaviour, so tests should pin the values rather than the names. The Kurhessen elle should be twice 0.284911210568108 and the rute fourteen times that, both carrying the katasterfuss's uncertainty, which is null for an Exact unit. The Egyptian royal cubit should keep a scale of 20.62 × 0.0254. The rom.pes unit should keep its period bounds of -299 to 100. A lookup with a blank or whitespace id should still throw ArgumentException with ParamName "id".